After a project is saved and loaded again, its VRd value comes back as 0, even though it was set before saving. VRd should survive a save/load round trip along with the other HSCC, HSCB and stirrup data, so loaded projects give the same results.

The deserialization constructor restores HSCC, HSCB, VHSCBPFVAL and VUSD from the SerializationInfo. It skips VRd, even though the comment there says GetObjectData writes it. So after deserialization the field keeps its default of 0, and any later calculation that uses it silently goes wrong. The fix is to read it back with info.GetDouble("VRd"), placed in the same spot among the other reads. I use GetDouble rather than GetValue with a cast because VRd is probably a plain double. That still needs a check against how GetObjectData stores it. The name must match that call exactly.

One edge case is files saved before VRd was written at all. GetDouble throws SerializationException if the entry is missing, so whether older saves exist is worth a look. A test should serialize an object with a nonzero VRd, deserialize it, and assert that the value matches.